When a permission check fails, users get a different denial alert depending on the screen. This file uses YOU_DONNOT_AUTHORIZE for add, edit and delete, while other screens use NotAuthorize, Access_Denied, NoRight, PermissionDeny and more. The same situation should always show the same permission-denied message, so the wording is predictable and only needs to be kept in one place.

In this document class, the add-new, edit and delete handlers each build a PxBaseDocAP_HX.UserRights object and check CurrentUserHasRight for ADD_NEW, EDIT_DOC or DELETE. If the check fails, they alert with PxUser.AlertMessage.YOU_DONNOT_AUTHORIZE and return. The logic is fine. The trouble is that the alert key is one of many near-synonyms spread across the codebase, and the other sites I'm touching use CostAccessNotAllow, PermissionDenied, Administrators, PlzSetProgramRight and so on. I'm pointing all of them at a single PxUser.AlertMessage.NoPermission entry.

I only swap the message argument. The rights checks, the early returns, and the following Doc.IsEdit/AllowModify guard in delete stay exactly as they are. If NoPermission isn't already in the AlertMessage enum, I have to add it and give it text. Before dropping any of the old members I need to check whether anything else still refers to them. A test should confirm that a user without ADD_NEW, EDIT_DOC or DELETE gets the NoPermission alert and that nothing else happens after it.